The lookup helpers on the template classes (SkillTemplate, MonsterTemplate, the weapon templates and the rest) build their keys in locals named `str` and `text`. These names say nothing about what the strings hold. Readers of the generated template code should be able to tell the prefix filter in `Lis` from the exact key in `Tem` at a glance. Behaviour must stay the same.

Each template class has the same two helpers. `Lis` joins the keys it is given, with ":" after every key, into a string called `str`. It then keeps every entry whose key, with ":" appended, starts with that string. Because both sides end in ":", `Lis(3)` matches "3" and "3:1" but not "30", and with no keys every entry matches. `Tem` joins the keys with ":" between them into `text` and passes that to `msData.TryGetValue`. Neither name tells you that one string is a prefix and the other is a whole dictionary key. I'm renaming them to `prefix` and `key`.

This is a pure rename. The loops, the separator, the `StartsWith` test and what happens when the key is missing all stay as they are. I'm not merging the copies into a shared generic helper. That would be a larger structural change, and the same rename has to be made by hand in every template class that repeats this pattern. A quick test should confirm that `Lis(3)` still leaves out "30", that `Lis()` returns everything, and that `Tem` on a missing joined key still returns null.